In the slope stability routine, the calls that adjust the tension crack and build the surface S leave some arguments blank or unstated and rely on defaults. That makes it hard to see what the calls actually do, and it can break quietly if the signatures change. The arguments should be written out while the results stay exactly the same.

The slope code now calls TensionCrack_AdjustSurface with an empty slot between DS.UseCustomLineMode and P3. It calls S.GenerateFromXYvalues with only Xsa and Ysa, so those arguments take their declared defaults. I want to pass them explicitly: False for the skipped tension crack argument, and False, 0, 0 for the three trailing arguments of GenerateFromXYvalues. The one real risk is picking a value that differs from the current default, which would change the computed surface. So I still need to check both declarations and confirm that False, False, 0 and 0 are exactly the defaults used today.

I am keeping positional arguments rather than named ones so the calls match the surrounding style. The order stays as it is: the tension crack step runs first and S is built afterwards, so the comment saying that changes to Xsa or Ysa end up in S remains true. A test should run a slope case that includes a tension crack, compare Xsa, Ysa and the points of S before and after, and expect them to be identical.